The compiler now has a C code generator, but the test suite has no way to check that the generated C actually works. Today the tests can only type-check Nub sources and inspect diagnostics. I want tests to be able to take one or more Nub files, turn them into a real executable, run it, and assert on its printed output and exit code. That is how we confirm that defers, loops, string joins and cross-module structs behave correctly end to end, and not just that they type-check.

The static test helper `Nub` currently offers `Check`, which parses and type-checks a set of named sources and returns the compilation units along with diagnostics. It also offers a `Describe` helper that formats diagnostics. Nothing there produces code or runs anything. I'm adding `Run` next to them. It checks the files, asserts that no diagnostics come out, writes one C file per unit via `new Generator(unit).Emit()`, and hands them all to gcc in a fresh temp directory. Then it executes the result and returns its output and exit code.

Test programs declare `print_i64`, `print_u64`, `print_f64` and `print_string` as externs. So I supply a small C file that defines them with printf. Its `string` typedef has to match the generator's prelude layout of a uint64_t length followed by a char* data. Otherwise passing `string` by value across translation units breaks. `puts` comes straight from libc. The generated units include only stdint/stdbool/stddef, so extern declarations don't clash. Pairing units with files by `Zip` assumes `Check` returns units in input order; that is probably true, but I still need to confirm it.

For process execution I redirect both stdout and stderr. Reading one synchronously while the other is unread can deadlock when a pipe buffer fills. So I start stderr as `ReadToEndAsync` and read stdout synchronously. Compiler output goes into the assertion message, so a gcc failure shows the C errors. Tests should pin down exact output and exit codes, for example defer ordering around return and break, and the program returning a struct field as its exit code.